When a user-group/action-catalog map has no action catalog or no user group, the translator fails to carry that absence through. Going out, an unset value becomes an empty string. Coming back, a null reference throws and surfaces as a translation error. A missing reference should survive a round trip as null in both directions, while garbage input should still be rejected.

The business type's ActionCatalogGuid and UserGroupGuid are nullable Guids. In BusinessToService I call ToString on them directly. For an empty nullable that returns an empty string rather than null, so the service side gets "" and cannot tell "missing" from a bad value. In ServiceToBusiness I pass value.ActionCatalog and value.UserGroup straight into new Guid. A null string throws there, and the catch rethrows it as CommunicationTranslatorException. So any map without one of the references cannot be read back. The summary comment even documents that both fields are required.

I'll use a null-conditional ToString on the way out, so an unset Guid becomes a null string. On the way in, I'll check for null and yield a null Guid? before calling new Guid. I'm deliberately not switching to Guid.TryParse or treating empty strings as null. A non-null but malformed or empty string should keep throwing and keep being wrapped, as before. Only a genuine null is the new allowed case. Active is unaffected. The doc comment needs rewording to say null stays null and malformed input still throws.

Tests should pin down four cases:
- A null reference round-trips as null in each direction.
- A null string becomes a null Guid without an exception.
- A valid Guid string round-trips unchanged.
- Empty or malformed strings still produce CommunicationTranslatorException.